The rune and weapon enchant windows still read and write the player's gems, enchant stones, user ID, display language and hero inventory through the old shared data holder. After an enchant, they reopen the old character detail windows. The rest of the game probably keeps this state in the user data and character manager now. So an enchant can check costs against stale totals, leave the enhanced hero out of date in the real inventory, and refresh the wrong screen. Both windows should use the same player data and the same rune and special-weapon setting windows as everything else.

Today both enchant windows go through TempDataSaver for almost everything. EnchantRuneWindow and EnchantWeaponWindow check `m_EnchantStoneController` and `m_JewelController` on TempDataSaver before starting the request coroutine. They post `TempDataSaver.m_UserInfo.strID` as UserID. On a successful answer they look up the hero with `TempDataSaver.instance.FindInvenChar`, and on any answer they overwrite the gem and stone totals there. The rune window also picks the rune name with `TempDataSaver.sel_country_group`. After the server answers, they reopen `CharDetailWindow2.instance` or `CharDetailWindow.instance`, each cast from a static instance. Then they reopen themselves with that window's `m_TargetCharInvenData`.

The problem is that this state now lives elsewhere. OptionWindow already reads `Main.st_UserData.m_LanguageIdx` and `Main.st_UserData.m_UserInfo`. CharacterManager owns `m_CharInven` and has its own `FindInvenChar(int uniqueIndex)`. While these two windows keep using the old holder, their checks and their writes go to a copy the rest of the UI does not show. The player could be told they lack stones they actually have. The new gem count from the server would not reach the displayed totals. The rune list or enchant level would not change on the hero other screens see.

The fix is to point each access at its new home. Currency controllers and user info go to `Main.st_UserData`. The rune name index becomes `m_LanguageIdx`. The inventory lookup goes to `Main.st_CharacterManager.FindInvenChar`. The windows reopened after the answer become `Main.st_RuneSettingWindow` for runes and `Main.st_SpecialWeaponSettingWindow` for weapons, each through its own `m_TargetCharInvenData`. I could wrap the old holder so it forwards to the new objects, but then two names would refer to one thing. The cast-through-instance pattern would also survive. Going straight to the `Main.st_` references matches how the windows already reach `st_MessageBoxManager`, `st_GameTableManager` and `st_EnchantRuneWindow`.

Some edge cases need care. `FindInvenChar` can return null if the server names a hero that is not in the inventory. The existing null check stays, so nothing is written in that case. The gem and stone totals are still taken from the server on both success and failure. The rune window still reopens itself with `m_LastOpenRuneExplainSlot`, so it reloads from the updated slot and shows the next level's costs. I need to confirm that `m_LanguageIdx` uses the same range as the index of `szName` that `sel_country_group` used. If the ranges differ, the name lookup could go out of bounds.

Other parts of the project need checking too. `Main` must expose `st_RuneSettingWindow` and `st_SpecialWeaponSettingWindow`. Each must have a public `m_TargetCharInvenData` and an `OpenWindow` taking a `CharInvenData`. `CharInvenData` must still have the fields used here, `iUniqueIndex` and `iEnchant`, or they must be renamed together with it. Other windows probably still use TempDataSaver as well. Searching for the remaining references would show whether the holder can be removed.

Tests should cover a few things. With enough stones and gems in `Main.st_UserData`, the enchant request must start. With too few stones, the "강화석이 부족합니다." message must appear. After a successful answer, the hero returned by `Main.st_CharacterManager.FindInvenChar` must carry the new runes or the new `iEnchant`. After any answer, the jewel and stone controllers must hold the server's values. The setting window and the enchant window must both be reopened for the same target hero.